In the measurement tool plot, the Pin 1 checkbox is meant to stay put whether or not Pin 0's checkbox is shown. Right now Pin 1 is placed differently while Pin 0 is hidden, and it jumps sideways when Pin 0 appears. Pin 1 should keep one stable position.

Pin 0's label width goes into CheckStringSizeCurrent, which is measured from CheckoxPin0StringText with this.Font. That measurement only happens inside the block that draws the Pin 0 checkbox rectangle and label. The comment that follows says Pin 1's position is supposed to depend on Pin 0's label width even when Pin 0 is hidden. When that block is skipped, CheckStringSizeCurrent keeps whatever value it had before, possibly stale or empty. So Pin 1 is laid out from the wrong width and moves once Pin 0 is drawn.

My fix is to do the measurement after the conditional block, so it runs on every paint. Hiding Pin 0 would then only skip the drawing, not the layout. The measurement uses this.Font, not the bold CheckFont, so the width stays the same whether or not the label is highlighted. That matches the old behaviour when Pin 0 was visible. A test should check that Pin 1 gets the same X coordinate with Pin 0 hidden and with it shown.